The star war tests stand up their own scripted server, replying to the war's requests with made-up values. They also open the star war view by calling the guide code directly. So they never exercise what a player actually does: enter the world with the state the server ships, see the star war button in the main view's top-right bar, and tap it. The tests should drive the game the way a player would, against the shipped server state. That way a broken button or a change in the shipped data gets caught.

Right now the started-war test builds a server from Client.World plus hand-written lines. One replies 112.1 with 600 seconds, and the other answers 112.2 with task 1 accepted and 3 of 10 done. Then it calls UIGuideConst.openByUIGuideID(UI_STAR_WAR). That skips the main-view button entirely. The scripted replies are also a second copy of data the shipped state probably already carries. The party and manor tests are moving to Client.Shipped and tapping their topright buttons, so this file should follow the same pattern.

For the started war, I serve Client.Shipped unchanged. I still wait for the ExperienceActBtnUpdateEvent with state true. Then I tap ViewTree/BaseLayer/MainView/topright/horizontal/btn_starwar, which goes through the same path a player uses. The existing asserts stay: "starwar_1(3/10)" and the hidden btn. Those numbers now have to come from the shipped state, so I keep the comment describing what it provides. Since the real task list is now loaded, I also assert that row 1's name reads "starwar_2". That pins that more than one task comes through.

The over-war test needs 0 seconds left, which the shipped state does not give. So I serve Client.Shipped and append a push of 112.1 with u16 0 after it. The push goes after the shipped state so it overrides the running war. It has to be a push, not a reply, because the client receives the state when it enters rather than asking for it. The rest of that test, the notice and nothing opening, still needs a look to confirm it holds when the push arrives after entering.